The song grid in the main window does not show each song's title, album, artist or status picture, because data binding does not pick these values up from the song objects. I want them to appear as columns. I also want a column with the song index in upper-case hex, so users can match a row to the player's numbered audio files.

Today Song exposes Title, Album, Artist and Picture as public fields. Grid data binding only sees properties, so these values never reach the grid. I'll make those four auto-properties with get and set. FileName, SongIndex and Status stay fields, so they stay out of automatic columns, which seems acceptable. I'm choosing this over filling cells by hand, because the bound list then keeps updating itself. I'll add a read-only SongIndexHex that formats SongIndex with "X4": upper-case, zero-padded to at least four digits, and longer for larger indices. I'm also adding a using for the MP3 namespace, probably for tag types used elsewhere in this file.

Turning fields into auto-properties changes the backing member names. If Song is binary-serialized anywhere, older saved data may no longer load, so that still needs a look. Tests should check that a loaded song with index 2 reports "0002", and that Title, Artist and Album survive a transfer and reload, including Cyrillic text.